The runtime script compiler references framework assemblies as "system.dll" and "System.XML.dll", which do not match the real file names. Resolution can fail where file names are case-sensitive. Callers of Call also have to build an object array by hand even for zero or one argument. Both the reference names and the call site should be cleaner.

The compile routine builds a CompilerParameters and adds framework references by file name. Two of those names, "system.dll" and "System.XML.dll", use casing that differs from the actual assemblies, System.dll and System.Xml.dll. On Windows this probably resolves anyway. Any case-sensitive lookup, for example under Mono, could fail to find them and break the script compile. I'll match the canonical names exactly. The other references already look correct, and the reference to the host assembly's Location stays the same. The same code exists in the Base.Nurse.Report copy, so it needs the identical fix.

Call(string method, object[] o) forces every caller to wrap its arguments in an array. Marking the parameter params keeps it source-compatible, since existing callers passing arrays still bind the same way, and allows Call("X") or Call("X", a, b). One edge case: passing a lone null still binds as the array itself, not as a single null argument. A test should check that a script compiles with these references and that Call works with no arguments, with several loose arguments, and with an explicit array.